The score card draws a spare mark "/" in places where no spare was bowled. Any frame whose two throws add to 10 gets "/" on its second throw, including a tenth frame of a strike followed by a gutter ball. The tenth frame's third box gets "/" whenever its second and third throws add to 10, even after two strikes or after a spare. Players should see the marks that match what they actually bowled.

The per-frame display in UIScoreManager sets throw2 to "/" whenever FirstThrow plus SecondThrow equals 10. It never checks whether the first ball was already a strike. In the tenth frame, 10 then 0 therefore shows as a spare on the second ball. The third-throw block has the same flaw. After the test for a 10, it marks "/" whenever SecondThrow plus ThirdThrow equals 10. That wrongly fires for 10, 10, 0, where the second ball was a strike and the rack was fresh. It also wrongly fires for a spare such as 7, 3, 7, where the third ball was thrown at a full rack.

I want each condition to state exactly when a "/" is valid, rather than special-casing the bad examples. A second-ball spare needs a first ball that was not 10. A third-ball spare needs a strike on the first ball and a non-strike on the second. Only then is the third ball clearing the pins the second left standing. The explanatory comment needs rewording to match, and its 10, 7, 3 example still holds.

Tests should pin these cases in the tenth frame: X 0 with no "/", X X 0, 7 3 7, and the valid X 7 3.